When the digital contract lookup runs without a client code and no clients match the date range and selection, the request crashes on an empty result. It should instead come back with no client code and an empty contract list, so callers get a normal response.

Right now, when no client code is passed in, the code calls getDigitalContractClient for StartDate, EndDate and lcSelect. It then takes vdataTable.Rows[0][0] as tcClientCode. If that table has no rows, indexing Rows[0] throws, and the whole call fails before any contracts are fetched. The comment there even notes that an empty result makes Rows[0] throw.

My fix is to check Rows.Count first and leave tcClientCode as null when the table is empty. When tcClientCode is null, I skip getDigitalContract entirely and use an empty DataTable. That way I make no query with a meaningless code, and the later serialization of the client and contract lists still gets a table to work on. I also need to check that the bundling code handles an empty DataTable with no columns. A test should run an empty client result and assert there is no exception and the contract list is empty. It should also check that a non-empty result still uses the first row's first column.